The scoring code in GlobalScore is hard to follow because several local names say the wrong thing. In MessageJeepDamage and StuntRotation, a local called `type` actually holds the variant passed to ScoreEvent. Inside ScoreEvent, `rType` holds the combined category-and-variant key, and `limited` holds the other running combos. The null checks on the hashtable lookups also go through a runtime helper instead of a plain comparison. I want these names and checks to say what they mean, with no change to scores, combos or achievements, so the combo and score-table logic is easier to review.

In MessageJeepDamage and StuntRotation, a local string named `type` is set to values like "brokeall", "gone", "broke", "720", "360" or "180". It is then passed as the second argument of ScoreEvent, after a literal category such as "damage" or "stunt". Inside ScoreEvent, that second parameter is the variant, and the first is `type`. So the same word means the category in one place and the variant in another. Anyone tracing how the hashtable keys are built has to keep that straight in their head. I'll rename both callers' locals to `variant`. That matches the parameter they feed, and the literal first argument is then clearly the type.

Inside ScoreEvent, `rType` is built as type + "-" + variant. It is used to index `events` and `scoreByCategoryType`. The name suggests a type, but the value is a composite key, and the nearby comment already calls it a "type-variant key". `typeVariant` says exactly what it is. I'll rename every use in the method: the `events` lookup and insert, and the null check, seeding and increment on `scoreByCategoryType`. Any use I miss would simply fail to compile, so the rename is easy to check.

In the combo block, `limited` collects every key in comboTime other than the current `type` whose comboValue is above zero. Each of those then gets 35% of the extension. Those are the other combos that are running, and nothing about them is limited. `othersRunning` reads correctly next to the comment about keeping the rest from timing out. The two-pass shape stays, because the comment explains that writing to comboTime while enumerating its Keys would break the enumeration.

The null checks on `comboTime[type]`, `scoreByCategory[type]` and `scoreByCategoryType[...]` use RuntimeServices.EqualityOperator(x, null). The hashtable indexer returns object, and a missing key yields null. A plain `== null` on an object is a reference comparison, which is what these checks want: has this key ever been set? I'm fairly confident the helper gives the same answer when one side is null, but I should confirm that before relying on it. Comparing against a boxed value that is not null could behave differently, and that would matter for entries stored as 0. A boxed zero is not null under reference equality, so a category seeded with 0 in NewLevel still counts as having a combo entry. The comment expects that: "pickup" has no entry, and the others do. I considered adding a small helper for the "missing or null" check. Inline `== null` is shorter and needs no new name.

No behaviour should change. The strings passed to ScoreEvent are identical, the keys built are identical, and the score and combo amounts are untouched. The edge case I care about is the distinction between an absent key and a key holding zero. With reference equality it stays as it was, assuming the helper agreed with it on null. Nothing outside this file seems to depend on these local names, since they are all method-local. The `using` for RuntimeServices may now be unused in this file, if nothing else here calls it. That needs a look.

A test should pin down a few things. First, a jeep event with piecesLeft 0, one with destroyed set, and a plain one should record under "damage-brokeall", "damage-gone" and "damage-broke" with 20000, 1750 and 750 before the 1.5 multiplier. A stunt rotation above 720 should land in "stunt-720". A "pickup" event should neither start nor extend any combo. When one combo scores, other combos with a positive count should gain 35% of the extension. And the achievement for ten distinct type-variant keys should still fire at the same point.